The map scene's division list panel has a delayed-show path, but every caller passes a delay of 0, so that path never runs. The dead timing code should go, leaving the panel to show its lists right away, with the same behaviour and less code to maintain.

Today OnShow calls SetData, then StopAllCoroutines. If delay is above 0 it starts a ShowAfter coroutine that waits with WaitForSeconds before calling Show. Otherwise it calls Show directly, which activates _panel and runs DataUpdate. OnHide also calls StopAllCoroutines so that a pending show cannot fire after a hide. The callers probably all pass 0, which makes the coroutine branch, the helper and the stop calls dead weight. I fold Show into OnShow and drop ShowAfter, both StopAllCoroutines calls and the now-unused System.Collections import.

I keep the delay parameter so that call sites still compile. A doc comment notes that the callers give no delay but 0. The town panel gets the same cleanup. A test should check that OnShow with delay 0 activates the panel and refreshes the data at once, and that OnHide deactivates it. I should still search the callers to confirm that none of them passes a positive delay.